This file no longer compiles against the current shared helpers. The natural-numeric sort on DataTable now names its column argument differently, so the three calls that order field rows by "fieldname" fail. A static import of the units helper is also left over. The field-listing methods should build again and keep returning field IDs in natural order, so "Field 2" still comes before "Field 10".

Three methods here fill a DataTable from the database, order it with ToNaturalNumericOrder on the "fieldname" column, and then collect IDs from the sorted table if it is non-null and has rows. Each call passes the column by the named argument ColumnName. The extension method's parameter is probably called SortColumnName now, and that breaks all three sites. I keep the named-argument style and only change the name to SortColumnName. I could pass the column positionally instead, but I would first have to confirm that it is the first parameter after the table. The named form also keeps the intent clear next to the ordering comments. The static import of CropRecordsPCL.CalculationHelpers.Units looks unused in this file, and a stale static import can fail once the helpers move. I drop it, and other files in the project are losing similar static imports of Utility and Contact. If anything here did use a member from Units, the build will say so, and then I will qualify that member instead.

The behaviour should not change: the same column, the same null and empty checks, and the same order of results. I still need to look for any other callers of ToNaturalNumericOrder that use the old argument name. A test should check that names like "Field 10" and "Field 2" come back with 2 first, and that an empty result gives an empty list rather than an error.